The calculator class names several integer variables with the "byt" prefix, which its naming scheme uses for byte values. The significant-digit field bytSFNum and two counters in the display formatting code are declared as int, so anyone reading the rounding, entry-limit or division code expects byte ranges and byte arithmetic that are not there. I want these names to match their real int type, and the comments that mention them updated too. Calculator behaviour must stay exactly the same: display formatting, rounding, digit limits and overflow detection.

The class uses a Hungarian-style prefix on every member: lng for long, bol for bool, byt for byte, str for string. Most of them fit. bytErrInfo and bytCalMode really are bytes. But bytSFNum, the significant-digit count passed to the constructor, is declared int. So are bytDP and bytAdj, the two locals in the display routine that count decimal places and adjust for a leading minus sign. The prefix is wrong in each case, and that matters because these values appear in comparisons throughout the file: the entry limit checks against DisplayDigitProc, the division loop that runs while intInt <= bytSFNum, the overflow test intInt - intDP >= bytSFNum, and the rounding loop.

The mismatch probably comes from the type being widened at some point while the name stayed the same. I could make the code fit the names by declaring these as byte again, but that would be the wrong way round. The constructor takes an int, and these values are compared against and combined with int expressions such as strDisp.Length - 1 and DisplayDigitProc results. As bytes they would need casts or implicit widening everywhere, and that risks subtle arithmetic changes for nothing. Renaming to the int prefix, as the code already does with intInt and intDP elsewhere, is the behaviour-neutral fix.

The rename covers the private field intSFNum, its assignment in the constructor, and every use in the digit-entry guards, the division loop and the rounding loop. In the display routine bytDP becomes intDP and bytAdj becomes intAdj. That touches the while loop that counts scale digits, the negative-sign adjustment, the Insert position for the decimal point, and the zero-padding loop. bytErrInfo and bytCalMode keep their names because they really are bytes.

One edge case needs checking. The calculation routine already has a local called intDP, set from DigitNum(lngDPMain). The new intDP in the display routine is a separate local in a different method. I have to confirm that the display code's if block does not sit inside any scope that already declares intDP, because C# rejects a nested local with the same name. From the structure it is a self-contained formatting function, so there should be no clash. The field is private, so nothing outside the class should reference bytSFNum. Still, I will rebuild and search the project for the old names so that no stragglers remain.

The comments need to change alongside the code. Several explain behaviour in terms of the old name: the entry-limit comment, the note that division adds decimals up to one digit past the limit, the overflow comment, and the rounding example "With 8 digits and bytSFNum 7". The comment about the minus sign also names bytAdj directly. If those kept the old names, they would point readers at identifiers that no longer exist.

Since nothing should change in behaviour, tests should lock in the current outputs across these paths. A scale of 1000 should show 1234 as "1.234". A value of 5 at scale 100 should show as "0.05", and the negative form as "-0.05", not "0-.05". Typing should stop once the digit limit is reached. 20 ÷ 3 should give 6.6666667. Rounding away from zero for negatives should hold, and a result whose integer part reaches the limit should set the error state. If these pass before and after the rename, the change is purely cosmetic, as intended.